The optimizer cold-Voc check treats every optimizer input as if it carries a single module. Optimizers that take two modules in series on one input are therefore checked against only half their real input voltage, so overvoltage per NEC 690.7(A)(3) can go unflagged. The check should use the total voltage the optimizer input actually sees.

Today OptimizerColdVocRule computes worstCaseColdVoc as a single module's ModuleVoc raised by the beta temperature factor. A comment justifies this by saying each optimizer input sees one module. That assumption fails for dual-module optimizers. The sizing path in another file has the same single-module formula ahead of its MaxInputVoltage comparison. The fix is to scale by optimizer.ModulesPerOptimizer, which the data already carries. That is better than adding a new per-model table. In the rule I clamp with Math.Max(1, …) so that 0 still means one module. I also pass the scaled Voc into the NEC citation so the cited value matches the checked value. The message wording changes from "Module cold Voc" to "Optimizer input cold Voc". The sizing path uses ModulesPerOptimizer without a clamp, so a value of 0 there gives a cold Voc of 0, and that probably still needs a look.

The test should pin down the addition. Take a 50 V module with beta -0.3 %/°C at -10 °C. That gives 50 × (1 + 0.105) = 55.25 V per module. With two modules on the input the total is 110.5 V, which exceeds 100 V. I assert that the result is Critical and that CurrentValue starts with "110.5V".